The page builds its own `BaseView` in the constructor, so callers cannot give it a view model they already hold. Tests cannot supply one either, and nothing else can share the instance with the page. The page should bind to a view model that comes from outside. In the timer code, the local called "previous" cancellation actually holds the new source, which makes the code hard to read.

Right now the constructor does `BindingContext = (baseView = new BaseView())`, which ties the page to one private instance. I want the page to bind to a `baseView` that it receives rather than creates. The constructor then just assigns `BindingContext = baseView`, and the field gets its value from whoever builds the page. The signature and field setup that make this work, and every place that constructs this page, still need a look and an update so they pass a view model in. One edge case needs pinning down: if `baseView` can be null when the constructor runs, the binding would silently be empty.

In `Start` and `Stop`, the local `previousCancellation` is the freshly created source being swapped into `cancellation`, not the old one, so I am renaming it to `cts`. The logic stays the same. `Start` still exchanges the new source and the timer still ends when the reference no longer matches. `Stop` still cancels its new source before swapping it in. A test should check that the page's `BindingContext` is the exact instance supplied to it.